The cutscene behaviours for job 16 have no tests yet. A cutscene can put the camera on an item and keep it following as the item moves, and can zoom the view in or back out. Items can also loop idle clips, in turn or at random, and talk with randomly chosen clips until their speech ends before going back to idle. A regression in any of these would only show up when someone plays a scene. I want automated checks that pin these behaviours down, including the timing of when each cutscene step finishes.

The rule tests already drive cutscenes through the `Play` helper and check that `log` stays empty. Nothing exercises `SetCameraFollow`, `ZoomCameraCutscene`, `Item_Animation` in random mode, `RandomAnimation` or `AnimRandom`. No production code needs to change for this. The work is to build a realistic scene in the test host and assert observable results: camera position, orthographic size, which clip is playing, and whether a cutscene is still running.

Both tests need a level with an adventure item on it. I will load the "RuleTests" level with `Level.Build` and stretch the background to three times its width, so the camera has room to pan instead of being clamped. Then I create a GameObject named after actor 20's symbol plus "_item", with an `Animation` holding the given clips and an `AdventureObject`, before calling `InstallAdventureItem(20)`. Installation probably finds the scene object by that name, so the order matters. I considered building the item some other way, but going through the manager's install path keeps the test close to how scenes actually set items up.

For the camera, I start following item 20 and zoom by "5". The camera should jump to x = 20 at once, not ease toward it. After the item moves to -30 and four seconds pass, the camera should sit at -30 with orthographic size 10. Its y should be 10, so the view's bottom edge stays on the scene's. Zooming with "0" should bring the size back to 15. I use one decimal place of tolerance after the runs, because following and zooming probably ease in over time.

For animations, I set up three scene objects. A walker uses `RandomAnimation` in its default mode with clips a and b of 1 s each. If I sample at 0.6, 1.6 and 2.6 seconds, I should see a, b, a in order. A shuffler uses Random play mode with three half-second clips. An idler uses `AnimRandom` with two clips. For the last two, I only assert that every clip shows up over 2.8 seconds of sampling. A sample can land on the frame between one clip ending and the next starting, so I drop nulls rather than asserting continuous play.

The talk case needs care. The `Item_Animation` step has to be held by step 1, a 3 s `WaitCutscene` standing in for the speech, just as the scenes' speak groups are. After 2.8 s the root cutscene must still be playing and at least two different speak clips should have been seen. One more second later it must be finished, and the item must be back on its "idle" clip, which I set as its default.

I also cover the case with no speech. Over twelve runs, alternating Blend and Play modes, the step should start a speak clip right away and still be running. After 0.6 s, which is longer than one 0.3 s clip, it should have ended, because one random clip plays and the step ends with it. Repeating the runs gives the random choice a chance to hit different clips. Every test ends by asserting that `log` is empty, so no warnings or errors slip through.